The build and publish flow opens the diagnostics panel through a helper name that no longer matches what the main window view model offers for showing that panel. Other partial files of the view model are being brought in line with the current member names, and this one has to follow. Failed builds and publishes should still bring the errors panel to the front at every point they do today. Fixing this keeps the view model consistent and keeps build errors visible to the user.

The build/publish routine calls ShowDiagnosticsPanel in four places. It calls it once at the start, after clearing the build-distribution warning diagnostic. It calls it again on each failure exit: when the ListBox client event code fails to compile, when Workers fail to compile, and when a target fails, where result is set to null and the loop breaks. The mobile export, mobile publish and review paths in other partial files make the same call. The panel-showing member is probably named ShowErrorsPanel now, so every caller needs to use that name. Otherwise the partial class won't build, or callers end up split across two names.

I'll do a straight rename at each call site and not add a ShowDiagnosticsPanel forwarding alias. An alias would keep two names for one action alive, and the other partial files are already switching over along with the HasUnsavedChanges and ActiveTab renames. No control flow changes. The early return after the client and worker failures stays. So do the result = null and break on a failed target, which lets later code treat the loop as failed. The status text and BuildStatusText messages stay as they are.

I still need to check that ShowErrorsPanel has the same effect: it should select the same panel and leave the background-analysis diagnostics alone. A test should confirm that starting a build shows the errors panel. It should also check that each failure path (client, worker, target) leaves that panel selected and sets the matching status text.